Named-hierarchy value listings give only the ID, name and parent of each value. They do not give the value's display text resource key, so the planner cannot show localized labels. Each value should carry that key, empty when it has none, in every listing, including the all-values-by-name lookup.

Today the NHFacade method GetNamedHierarchyValues builds ROOT/NAMEDHIERARCHYVALUECOLLECTION/NAMEDHIERARCHYVALUE elements with NAMEDHIERARCHYID, NAME and PARENTID. The stored NAMEDHIERARCHY records also have a DISPLAYTEXTID, but it is dropped, so callers fall back to the raw NAME. I will add DISPLAYTEXTID, read from the record with FieldText, between NAME and PARENTID. I will also update the class summary to state that the field may be empty.

GetNamedHierarchyByName in CommonFacade documents the same element shape, and its summary has to list DISPLAYTEXTID too. Its body still needs a look: if it builds its own XML rather than reusing the NHFacade output, it needs the same field. An empty resource key should still produce the element, so every value has the same shape. Consumers that select fields by name are unaffected by the new element. A test should check one value with a key and one without, and it should include obsolete values in the by-name call.